The SEFAZ status endpoint always looks up one fixed company, whose GUID is written directly into the code. A deployment can therefore never point it at its own company, and tests have to seed a record with that exact GUID. The company the endpoint uses should come from the application's configuration, under the key NFe:EmpresaId.

Today StatusServico in NFeController builds a Guid from a string literal twice. It uses it once to find the company in _context.Empresas and again to find its ConfigNFe row. If the company is missing, the endpoint answers 422 with "Não há certificado configurado". The test in this file copes by seeding its company under that same literal GUID. I plan to inject IConfiguration into the action with [FromServices] and read NFe:EmpresaId once into a local. Both queries then use that local, so the two lookups cannot drift apart. If the key is absent or malformed, the Guid constructor will throw instead of returning the 422. Whether that needs guarding is a question I'll note and leave for later.

The test should stop depending on the literal. It creates the company with Guid.NewGuid() and writes NFe:EmpresaId into the factory's IConfiguration before posting. Then it checks two things: without a ConfigNFe row the response is still 422 and contains "Config.", and the endpoint really resolves the configured company. I need to confirm that setting IConfiguration at runtime reaches the next request's injected instance. It probably does, because the root configuration is shared.